The view models that build the positions grids for the P&L and probability calculators no longer compile. The column types they use sit inside an `OAPositionsColumnNames` type in the Preferences namespace, not in a namespace of that name. The column chooser should build and behave as before.

This file imports `Tellevex.ActiveTrader.PlatformIndependent.Microsoft.Preferences.OAPositionsColumnNames` with a plain using directive, as though it were a namespace. `OAPositionsColumnNames` is now a public static class in the Preferences namespace. It holds the column interface `IOAPositionsColumnInfo`, its implementation `OAPositionsColumnInfo`, and `GetAllColumns`. A plain using directive may only name a namespace, so the import fails, and every unqualified reference to those column types fails with it.

One option is to prefix each use with `OAPositionsColumnNames.`, which touches many lines. An alias covers only one type. A `using static` directive on the class brings its nested types and static members into scope, so the rest of the file stays unchanged. The other view model that imports it gets the same treatment. I should probably check that no other imported namespace brings in a type with the same simple name as one of the nested types, since that would make a reference ambiguous.

The test should confirm the build succeeds. It should also pin down three behaviours of `GetAllColumns`: it returns the PLCalc set for `OAColumnsType.PLCalc` and the probability set for other values, and each call returns fresh column objects.